Input types that carry an operating system serialize their `Os` property under the wrong JSON key. The GraphQL schema expects the field name "oS", exactly as cased. As things stand, any request that passes the OS through variables sends a field the server does not recognise. The key has to match the schema so these requests work.

The `Os` property of type `QueryBuilderParameter<string>` appears in three input classes. Each copy carries only a `JsonConverter` attribute, so its JSON name comes from the serializer's naming strategy. That strategy probably camel-cases it to "os", while the schema field is "oS". Plain camel-casing cannot produce "oS". The fix is therefore to give the name explicitly with `[JsonProperty("oS")]` on each of the three copies. Changing the contract resolver globally would be the wrong approach, because it would touch every other property. Renaming the C# property would break callers.

The converter stays as it is. It should keep deciding how an unset `QueryBuilderParameter` is written, and only the key changes. I still need to check whether the query-builder path that writes inline arguments uses the same name resolution or has its own mapping. A test should send `GetClientAccessToken` with `Os = "android"` as a variable and assert that the body contains `"oS":"android"`.